The chat moderation test fakes the moderator. It writes the chat-moderator role straight into the client's global state and never signs in. Because of that, it never checks that a moderator's real sign-in gives the client that role from the server's login answer. The test should sign in as the server's moderator account and then confirm that the ban button and ban window appear. This makes it cover the real path a moderator takes.

Right now the test resets ArenaModel if needed and calls ChatController.OnLogin. It then sets AppGlobalVariables.ClientRole to CHAT_MODERATOR by hand before it opens ChatManageUI on Wingman's message. That only shows the menu reacting to a role someone typed in. It does not show that the role comes from the server. The role is meant to come from BaseModel.DeserializeClientRoleAndId, which reads the login's answer, and nothing in this test reaches that. I'm replacing the assignment with a real sign-in. I subscribe DeserializeClientRoleAndId to NetworkCommandsProcessor.Instance.OnLogin, set the moderator's login and password through ALNetwork.SetLoginPassword, connect, and run frames until ALNetwork.IsAuthenticated. Then I unsubscribe so the handler doesn't leak into other tests.

The server's test data gets a moderator account for this. That account has no clan, so the rating test now expects a fifth row showing the client's no-clan text. The assertions here stay the same: after the sign-in, the moderator's menu on Wingman's line shows _banButton, and that button opens the ban window. If the role isn't deserialized, the button check should fail.